The service scheduler repository's temp-environment setup needs to use the shared temp-database helpers the same way the rest of the code does: the renamed table member of the temp-db object type and the utility that holds the query parser. The behaviour should not change. Each resource should still get the same seven ~ServiceScheduler* tables, and the post-creation query should still run against that resource's temp database.

Right now the repository builds its list of seven temp objects, ~ServiceSchedulerSettings through ~ServiceSchedulerResources, and marks each one with `TempTable`. The tables are created outside any ambient transaction. Afterwards it calls `ParseQueryForTempDb(PostEnvironmentCreationQuery, resourceId, AlbezoEntity.Task, true)` without qualification, and Dapper fills @ResourceId and @UTCOffsetDate from `serviceSchedulerDefaultsModel`. Elsewhere, the RSW and budget code now write the table kind as `TempDbObjectType.TBL` and call the parser as `TempDbUtility.ParseQueryForTempDb`. This file should match them. Otherwise it keeps relying on a member name and an unqualified parser call that the shared code is moving away from.

I'll switch each entry to `TBL` and qualify the parser call through `TempDbUtility`, leaving the arguments as they are. That includes the entity `AlbezoEntity.Task` and the `true` flag. I won't add a local alias that keeps the old name alive, because that would make this repository the odd one out. `TBL` stays unqualified here, just as `TempTable` was. So I still need to check how this file brings the enum member into scope, probably through a using static or an alias, and update that if it names the old member. Nothing else in the method needs to change: the table names, the transaction suppression and the parameter binding all stay the same. A test should create the environment for one resource and confirm two things. First, that all seven tables exist in that resource's temp database. Second, that the post-creation query ran with the given ResourceId and UTCOffsetDate.